The PL/SQL structure outline is wrong in several common cases. Nested IFs and loops collapse: an inner END IF or END LOOP also closes the outer block, and an inner ELSIF or ELSE climbs out of the outer IF. A function whose parameter list spans lines loses its return type, and its locals are not read after ") RETURN x IS". Locals of one subprogram can end up under the previous one. Package spec variables after the first subprogram declaration are dropped, as are variables typed like emp.ename%TYPE. The outline should reflect the real nesting and show all declarations.

The analyzer walks the source line by line. It keeps a stack of open control frames, ctrlStack, and a few pointers to the current nodes: topNode, subNode, beginNode and declNode. When a new package, procedure, function, trigger or nested subprogram starts, it resets subNode and beginNode and clears ctrlStack, but it never resets declNode. Declarations of the next subprogram can therefore attach to the previous subprogram's declaration node. I'll add a declNode reset at every spot that already resets beginNode: the four top-level header branches and both nested subprogram branches.

The control-flow bugs come from the while loops. END IF, END LOOP, ELSIF and ELSE each pop every consecutive matching frame. ELSIF and ELSE already pop the open branch before pushing their own node, so at most one IF-family frame is live per IF statement. Popping in a loop is never needed, and with nesting it is harmful: an inner END IF also pops the enclosing IF, and an inner ELSIF pops the outer IF too, so the node lands as a sibling of the outer IF. Loops behave the same way with END LOOP. A single pop guarded by an if fixes all four cases. Explicit IF/LOOP pairing would be heavier, and the one-frame-per-statement rule makes it unnecessary.

For multi-line parameter lists, the branch that sees the closing ")" only clears inParamList and continues. The RETURN clause and the IS/AS on that same line are ignored. The function keeps no return type, and inDeclare stays false, so its locals are not recognised. On that line I'll read the RETURN type with a regex shaped like the header one, allowing a parenthesised size. I'll set parent.Detail only when it is empty, so a type already found on the header line is kept. If RxIsAs matches, I'll set inDeclare. The regex is built inline for now. It could be hoisted to a static field later.

The package-variable condition requires subNode == null, which is right for a body, where anything after a subprogram header is local. A spec has no bodies, though. Once the first FUNCTION or PROCEDURE declaration in a spec sets subNode, every later spec variable is skipped. I'll relax the check only for PACKAGE_SPEC and keep the inBegin, inDeclare and inParamList guards. RxVar's type part also does not allow a dot, so table.column%TYPE and pkg.type declarations fail. I'll add "." to that character class. The type must still start with a word character, and the size suffix stays digits, commas and spaces. Indentation is still limited to 2–6 spaces, so deeper lines are still not taken.

A few edge cases need checking. A closing line like ") IS" with no RETURN still enters the declaration part. For a procedure the RETURN match is skipped because the kind check is FUNCTION only. RETURN inside a default expression on the last parameter line could be picked up, but that is unlikely and only affects the detail text. Relaxing the spec rule means indented lines after a subprogram declaration are matched against RxVar, and the existing Keywords filter still guards against statement lines.

Tests should cover these cases. An IF nested in an IF, with an inner ELSIF, should keep the outer IF open and place the outer ELSIF correctly. Nested loops should close one at a time. A function with a multi-line parameter list ending in ") RETURN NUMBER IS" should show "→ NUMBER" and list its locals. Two consecutive subprograms should keep their own declarations. A spec variable declared after a function declaration should appear. A variable typed emp.ename%TYPE should be detected.